Once an object has been moved in certain ways, the editor still thinks it is where it used to be. This happens after raising or lowering it with Q and the wheel, after it follows the anchor in a multi-object drag, and after grounding it with T. The next drag of that object starts from its old place, not where it visibly sits. The selection brush does not find it at its new place either. Every move should leave the object's remembered place equal to its actual position, so later drags and selections act on what the user sees.

The editor keeps two notions of where an object is. One is the live position in OBJECTS. The other is a stored place in OBJ_POS, which drags start from and which the brush presumably uses to find objects. Only some paths keep OBJ_POS in step. The Q height step adds or subtracts HEIGHT_MOVE on OBJECTS(SELECTED).Position and leaves OBJ_POS alone. So does the OffsetValue branch, which sets each follower to START_POS plus the offset. So does the grounding routine, which drops and levels the object. The existing test even records this: it says the drag starts from the crate's stored place "which Q does not change", and it expects z 0 while the crate visibly sits at 0.5.

The fix I want is to write OBJ_POS from the live position right where each of those moves happens. That means both Q branches, the follower update in the offset move, and the end of grounding. I considered doing it lazily, reading OBJECTS' position whenever a drag begins. But OBJ_POS is clearly meant to be the authoritative stored place. Other readers such as the brush would still see stale data, so updating at the point of change is the narrower and more consistent choice. In the Q branches the assignment sits inside the "not holding KEY_NEW_POINT" guard, because when the placing point is being moved the object itself does not move.

Grounding changes height, and possibly the place the probe settles on. So OBJ_POS has to be set after the final position is known, at the end of the routine. Followers in a multi-drag need their own entry written, not just the selected one, which is why the update belongs inside the per-object OffsetValue loop. The editor test that turns with Y and then raises with Q probably needs its steps reordered so that the raise comes first. Its expectations should then still hold once Q updates the stored place, but that ordering needs a look.

The tests should pin this down. In the Q test, the drag readouts should now show z 0.5, the raised height. A Y drag after T should leave the grounded crate at its grounded place and level heading. In the follow test, I select the crate alone after it has followed the bench, drag it with no mouse movement, and export. The placement list should be unchanged. Then I move the camera and placing point near the crate's new place and use the brush. "SELECTED 1 OBJECT" should appear after the export message, which proves the brush finds it where it followed to.